In DUAL mode the M8195A driver exposes two channels, but the second one seems to map to physical channel 2. In DUAL mode the instrument's outputs are channels 1 and 4. So commands for the second logical channel, such as jitter waveform definitions, end up on the wrong trace. The second logical channel should address channel 4. The simulated test should check that trace.

The simulated host test runs in DUAL mode and calls GetChannel(1).SetSJitterByWaveform. Today it expects the definition on TRAC2, so it confirms that logical channel 1 maps to physical channel 2. That is wrong for DUAL mode, where the active outputs are 1 and 4. The fix is in the driver. After GetInitialChannelMode, the channel array is built from the mode: for DUAL it holds physical channels 1 and 4, and for other modes it holds 1 through GetNumberOfChannels(). I prefer building it this way over remapping indices inside each command, because the channel objects then carry their physical number everywhere. The driver file also needs a look for invariant-culture number formatting and the catalog query path, which change alongside this.

The test should keep GetNumberOfChannels() = 2 and the channel-0 checks (amplitude 0.6, SDEL1 = 6, SVD1 = 0). Only the query moves from TRAC2 to TRAC4, still expecting "1,1000". This pins down that the second DUAL channel now addresses trace 4. It probably also relies on the simulator answering TRAC4:DEF? the same way it answered TRAC2:DEF?, which still needs a check.